Raising the known-folder sync requested event can throw a NullReferenceException when no handler is attached, because the generated invoker calls the target delegate without checking it. Raising the event with no subscribers should do nothing instead of crashing the caller.

In GetEventInvoke, the event source builds a StorageProviderKnownFolderSyncRequestedHandler whose lambda calls this.TargetDelegate(args) directly. If TargetDelegate is null, that call throws. TargetDelegate is probably null when nothing has subscribed yet or after the last handler has been removed. Whatever raises the event, probably native code calling back in, then gets an exception instead of a no-op. The fix is to call TargetDelegate?.Invoke(args). It reads the field once, so a handler removed between the check and the call is also covered. That is simpler than checking for null in every caller. It also keeps the delegate shape and signature the same.

Other event sources built the same way may have the same bare call and still need a look. A test should raise the event with no subscribers and expect no exception, then attach a handler and check that it receives the args.